Lookup controls across the HR, payroll, uniform, asset and sales screens each open their pick-lists in a different style (Normal, Horizal, Employee, JoinCode, Special, search-ID-only, and others). Users see inconsistent lookup popups from screen to screen. We want every one of these lookups, including those on the employee asset screen, to present the same grid-style list, so lookups look and behave alike everywhere.

In this screen's SetControls, three lookups call Set with ListType.Normal: ucHr_Employee on "Hr_Employee", ucPrDepartment on "Pr_Department_Asset" with mCondition, and ucHr_Department_Asset on "Hr_Department_Asset". The list type decides how the popup is shown, and the per-screen choices have drifted apart. Other screens use Horizal, Employee, JoinCode, Special, GARRERIASearchIDOnly, Hr_Organization and Hr_Position. A comment on the sale screen notes that two DM_ORGANIZATION lookups differ only in Normal versus Special. The fix is to pass ListType.GRID everywhere rather than reconcile the older variants one by one. I keep the data set, table names, mCondition, the read-only flag and the SetTextLength calls as they are, so only the presentation changes.

Some old types probably carried behaviour beyond layout. Employee and GARRERIASearchIDOnly may have filtered the list or shown different columns, so I still need to check in the control that GRID returns the same ID and name and still applies the condition. The employee leave screen sets txtID and txtName right after Set, and that must keep working. A test should open each converted lookup, confirm it shows a grid, respects mCondition, and writes the chosen ID back to the bound field.